The e-commerce module (020) needs message callbacks it can call to show dialogs through the app's usual message box. Today nothing in this class matches its signature, because the module uses its own global TpMensagem enum rather than Mensagem.TpMensagem. Without such callbacks it cannot raise alerts or option prompts to the operator.

The module expects delegates that take its global TpMensagem enum. Configuracoes.MostrarMensagem takes the app's own enum, so it cannot be passed to the module as is. Other files in the app already write Mensagem.TpMensagem.Erro and Mensagem.TpMensagem.Alerta with the full name, which suggests the bare name now refers to the module's enum. I'm adding two public static adapters to this class: one for a plain message, and one for a box with options that takes a default button and a button array. Both cast the module's enum straight to the app's enum and forward the call.

The cast is valid only if both enums hold the same values in the same order. I'm noting that in the doc comment so anyone editing either enum sees the dependency. I'm choosing a cast over a switch because it keeps the adapters to one line each. The options adapter also has to reorder its arguments. The module passes the default button before the button list, but Configuracoes.MostrarMensagem takes the button list first. The code that registers these callbacks with the module still needs checking. A test should confirm that each value of the module's enum maps to the matching Mensagem.TpMensagem value and that the default button reaches the dialog.